The public field on GameManager that records whether the hint panel has been opened is misspelled "isHintActiveted". Rename it to the correctly spelled "isHintActivated" so the code reads clearly and the Inspector shows a proper name. Behaviour must stay the same.

GameManager has a public bool, isHintActiveted, that starts false. The method that opens the hint sets it to true, right after it shows hinter and hides wannaHint. ShowSolution checks the flag before it activates solutioner. The only problem is the typo. Because the field is public, the misspelled name also shows up in the Unity Inspector and to any script that reads it. I rename it to isHintActivated everywhere it is used in this file: the declaration, the assignment in the hint-opening method, and the check in ShowSolution. The default value and the logic stay as they are.

Renaming a serialized public field in Unity drops any value saved in scenes or prefabs unless I add FormerlySerializedAs. Here the default is false and the flag is set at runtime, so losing a saved value should not matter, although a scene could have it ticked on. I still need to search the project for other scripts that reference GameManager.isHintActiveted, since those would stop compiling. A quick play test should confirm that ShowSolution only reveals the solution after the hint has been opened.